Many controls in the main window have names that say nothing about what they do. The storage panel, for example, puts its total, used and free sizes into controls named MatchText, ScoreText and VenueText, and its refresh button is named CountdownButton. The trailer button is named ChipButton, the season picker ViewCombo, and the downloads list SourceBox. Anyone reading or changing this code has to work out what each control is from how it is used. The controls should have names that describe their purpose. What users see and how the window behaves should stay the same.

The code-behind refers to its controls by names that do not fit their roles. The trailer lookup turns the button off, shows Received.Loading, and checks whether its Content equals Received.WatchPreview, and that button is named ChipButton. PlayDownloadedTitleAsync takes a DownloadedTitle from SourceBox. The episode playback path picks the matching SeasonGroup through ViewCombo and sets IsFilterChanging around that selection. The storage refresh writes byte counts into MatchText, ScoreText, VenueText and KickoffText, sets a percentage on MatchProgress, puts the availability line in LeagueText, and shows the reserve warning in RoundText. It hides CountdownGrid and MatchProgress when the snapshot is null, and it turns CountdownButton off and back on around the read.

None of these names say what the control holds, so the comments end up carrying the meaning. The storage code is the worst case. Nothing in "KickoffText" suggests the size of downloads, and a reader can easily mix up which figure goes where. I want each name to describe the control's content or action: the trailer button, the downloaded list, the season combo, the storage refresh button, the storage grid, the used-space bar, and text fields for the total, used, free, downloads, available and reserve figures.

A rename is the right fix, not more comments or thin wrapper properties over the old fields. Wrapper properties would keep two names for every control and leave the misleading ones in the markup. Comments already exist and have not made the code readable. The generated fields come from x:Name in the XAML, so the names have to change in the markup and in every code-behind file together. The partial class is spread over several files, and the same controls show up in them. ViewCombo is also used in ShowEpisodes and OnSeasonSelectionChanged. ViewList, the episode list, is wired in WireItemsEvents and cleared during reset. The cast and plot controls and the backdrop border have the same kind of naming problem. I will rename all of them in one pass, so no file is left referring to a field that no longer exists.

The risk is in the places the compiler does not check. XAML style selectors that target an element by name, ElementName bindings, and any automation IDs taken from control names would break silently, or stop matching, if I miss them. I need to search the markup and styles for every old name. I also need to check that event handlers attached in XAML still point at the right elements. The logic itself has to stay exactly as it is. That includes the Equals check on the trailer button's content, the IsFilterChanging bracket around the programmatic season selection, the cancellation checks, and the `_readingStorage` guard with the button re-enabled in `finally`.

I also have to make sure the storage code still gives the same result when the snapshot is null. The grid and the bar are hidden, the reserve text is hidden, the availability text shows Received.StorageUnreadable, and the method returns before any figures are written. I will keep this order the same under the new names.

A successful build shows that every reference resolves. Beyond that, a UI-level check should confirm the following. Pressing the trailer button with no trailer shows the loading state, then either the watch-preview label or the tilde label. Choosing an episode from another season moves the season combo to that season. Playing a downloaded title still reads the selection from the downloads list. Refreshing storage fills total, used, free and download sizes and the bar, and the refresh button is enabled again afterwards. A failed read shows only the unreadable message.